The interop library for the JVAUTOUP COM component is incomplete. The event sink helper and the class's source-interface attribute refer to an events interface that does not exist, and there is no interface that callers can instantiate with `new jvautoup()` and then call `jvautoup(mode, url, size, servicekey)` on. Disposing the event provider also never detaches its sinks. I want the library to build and to be usable from C# in the usual interop way. A console example and a small xUnit test should both be able to create the component and get its short status code back.

The file already has an event sink helper declared as implementing `_DJvautoupEvents`. It also has an `_DJvautoupEvents_EventProvider` whose Dispose calls the "Finalize" method by reflection and then suppresses finalization. There is the `_DJvautoup` dispatch interface with its single `jvautoup` method, and a coclass marked with `ComSourceInterfaces("JVAUTOUPLib._DJvautoupEvents")`. Two things are missing. The events interface itself is not declared, so nothing that references it can resolve. There is also no managed-side `jvautoup` interface tying `_DJvautoup` to `jvautoupClass`, so `new jvautoup()` cannot compile. Because the provider declares no finalizer, the reflection lookup in Dispose probably lands on `Object.Finalize`, which does nothing. If so, sinks are never unadvised and the connection point is never released.

I'll follow the standard interop layout the surrounding attributes already imply. I declare `_DJvautoupEvents` as a ComImport dispinterface with its own GUID, and a non-COM-visible `_DJvautoupEvents_Event` tied to it and the provider through `ComEventInterface`. I then add `jvautoup` as a ComImport interface that reuses `_DJvautoup`'s GUID, carries `CoClass(typeof(jvautoupClass))`, and inherits both `_DJvautoup` and the event interface. The component exposes no events that I know of, so both event interfaces stay empty. I won't invent members. For the provider I write a finalizer that, when `m_ConnectionPoint` is non-null, unadvises each sink helper by its cookie, clears the list and releases the connection point. Dispose's reflective call then does real cleanup. This relies on those fields existing as named, which I still need to confirm.

A test should create the component through `new jvautoup()` and check the status codes for a valid call and for a few bad inputs. A console example should do the same from command-line arguments.